When a folder's selection is asked to select an outside variant and make it primary (one that belongs to a different folder), the folder can end up reporting that outsider as its current variant. That variant is not in the folder's selection. The folder should keep its existing current variant and selection unchanged. Callers rely on the current variant always being one of the folder's own selected variants.

The selection collection funnels its updates through SetSelectionAndCurrentInternal. That method takes the requested new current and the candidate list and works out which variants are actually allowed. The list of candidates it returns is filtered, but the current variant is passed in by value. So when the method decides the requested current is not acceptable, probably because it is missing from the folder's variant list, the caller still holds the original argument. It then goes on to use that value for the current and for the change notification. I'll make argNewCurrent a ref parameter, so the corrected value flows back to both call sites. I prefer this to duplicating the membership check in each caller.

Both call sites need updating to pass it by ref. In the test, I add a favourite in another folder with a single image. I select only variants[1], then call SelectAndSetAsPrimary with the outsider. The test should confirm that Current is still the same variants[1] instance and that the selection holds exactly that one element.